In the sky replacement view, when no tool is active, the trimap brush is currently picked by default. A user who has not started editing the selection can paint on the trimap by accident. The fallback should be the pan tool instead, matching what the selection tab chooses when it is not in selection editing.

EnsureActiveTool gets the ToolManager from the view model's designer context. If ActiveTool is null, it sets it to FindTool(typeof(TrimapTool)). So whenever nothing is active, the brush that edits the trimap becomes active, even outside selection editing. That differs from the selection tab's UpdateActiveTool, which picks the pan tool unless the user is editing the selection and sets the trimap tool itself while editing. I want the default to match that: fall back to the pan tool and let the tab bring in the trimap tool when needed. Pan has an odd fully qualified name, global::Licensing.PanTool. It is unclear why it lives there, but FindTool should resolve it.

The tool manager is still dereferenced after a null-conditional chain, so a missing ViewModel or DesignerContext still throws. I'm leaving that as it is. The doc comment needs updating to describe the new default. A test should check that with no active tool the pan tool is chosen. It should also check that entering selection editing still switches to the trimap tool.